The channel routines NegativeBitmap, NegativeActiveMaskArea, ApplayMaskChannelAutoTH, ApplayMaskChannelCustomTH and ApplayChannelCutDownTH take a chosen RGB channel, but on the top row of the image they appear to change the wrong byte. The chosen channel is left untouched there and the blue byte is altered instead. Every row, including the first, should work only on the requested channel and leave the other channels as they were. Otherwise the output has a visibly corrupted first line.

In each of these routines I build the per-row start by offsetting p_scan0 by RGBChannel, as pscan or pscan0. The comment says that reloading from this pointer each row keeps only the chosen byte of each pixel changed. The trouble is probably the first row: the walking pointer seems to begin at p_scan0 itself, which is still the unshifted scan start. Later rows reload from the shifted pointer. So row zero works on byte 0 of each pixel, which is blue in this layout, and leaves the chosen channel alone. With RGBChannel 0 the two pointers are equal, which hides the bug. A bitmap one row high would be wrong throughout.

I could rewrite each loop to start from pscan, but I would need to check every loop body. The smaller fix is to assign the shifted address back into p_scan0 at the same spot where pscan or pscan0 is set. Then whatever the walk uses as its start already points at the channel. The same fix goes into all five routines, and the NegativeBitmap comment gets updated. I still need to check that nothing later in these methods expects p_scan0 to be the unshifted base, for example when unlocking or indexing. A test should fill a small bitmap with 100,100,100, run each routine on channel 1, and check that pixel (0,0) in the top row has the expected green value: 155 for the negatives, 255 for the auto threshold, and 0 for the custom and cut-down thresholds at 150. Blue should stay at 100.